The comments in the shell screen code, and in the header of the shell bar's row component, still carry internal error references such as "erreur FW-1001", "FW-1004", "FW-13", "FW-1002" and "FW-1068". These tags point to a tracking scheme that a reader of the code cannot look up, so they add noise without adding meaning. The comments themselves explain why the code behaves as it does, and that should stay. What is wanted is the same comments with the bare error-code references dropped, so the reasoning reads cleanly and nothing points at a reference that cannot be followed.

Several comments in ShellScreen explain design choices and then end with a tag naming an error code. The one above BuildTopBar explains that the bar is a background row, so a click beside a button, or during a menu change, must not reach the screen behind. The comment on the shadow says the halo was dirtying the body content, not the bar. The one about the three rows with exact heights says how they are built in a single piece in TopBarRow. The one in the refusal branch explains why the screen is not reloaded when opened from a changed Marchand. The one on the RaiderCosmetics tab entry explains why the tab sits under Talents so the Pilleur letters stay where they are. Each of these ends with "erreur FW-…" or a parenthetical code.

Those codes carry no information for someone reading the source. The explanation is already in the sentence before them. I could turn each tag into a link or a glossary entry, but that means keeping up a mapping nobody asked for. Dropping the tag and keeping the prose is the smallest edit that leaves the reasoning intact. Where a sentence ends with "— erreur FW-1001", I cut the dash clause and keep the sentence's original ending. Where the tag sits mid-sentence, as "(erreur FW-13)" in the refusal comment, I remove the parenthetical and keep the semicolon flow: "fait ; hors ligne on revenait…". The layout-target quote "cibles §2" is not an error code, so it stays.

Other files carry the same kind of reference. The header of the row component ends its sentence about stopping the mouse with "(FW-1001)", so it needs the same treatment to stay consistent. Beyond that, I should grep the rest of the project for "FW-" to see whether other comments still carry these tags. I won't assume they are all gone.

Only comments change here, so behaviour is identical and no test is needed. The only check worth making is that the code still builds, and that the edited lines remain comments. Some of them are `///` doc comments and some are `//`. I must not accidentally merge one into the code line below when trimming trailing text. That matters most in the multi-line comment inside the refusal branch, which sits directly above an if condition.